Across the data-access classes in JallaRel.Dac, nearly every getter, property accessor and small factory method follows the same routine. It declares a local named `result`, assigns one expression to it and returns it on the next line. This is noise that makes simple accessors harder to read and review, and it buries the few methods that do real work. I want these single-expression members written so they return their value directly. Behaviour, signatures, attributes and synchronization must stay exactly as they are. Apply the same style consistently across the related classes (SQL command, script, dump, access utils) so the codebase reads uniformly.

Right now the SQL command class is full of members whose whole body is two statements. A typed local `result` is declared and initialized from one expression, then returned. It shows up in the registration helper that builds a TCustomDASQL from Owner, in GetPrepared, GetParamCount, GetParamValues, GetMacroCount, CreateParamsObject, UsedConnection, ParseSQL(Params), CreateParser, and in the stored_Params and stored_Macros functions that always give false. It also appears in most property getters: AutoCommit, Connection, ParamCheck, SQL, Prepared, Params, ParamCount, Macros, MacroCount, Debug, ChangeCursor, RowsAffected, FinalSQL, the name and tag accessors, and the synchronized get_AfterExecute. None of these locals is read again or changed before the return, so the variable adds nothing.

The need is readability and consistency, not a defect. Each of these members has exactly one expression, and when it sits behind a throwaway variable the reader has to check that nothing happens between the assignment and the return. Returning the expression directly says the same thing more plainly. The sibling classes, namely the script component, the dump component and the access-utils class, have the same pattern in their accessors, factories and class procedures, so I'll convert them in the same pass to keep the style even.

I'm choosing to keep the method and property bodies and only collapse them to a single return. I'm not turning them into expression-bodied members or auto-properties. The file's existing style elsewhere is full block bodies, and many of these accessors carry attributes I don't want to move around. Examples are the Variant return marker on GetParamValues and the tag getter, the TComponentName markers on the name accessor, and MethodImpl Synchronized on get_AfterExecute. Leaving the block shape alone keeps those attributes exactly where they are. Auto-properties would also change field ownership, since several setters do more than store a value, so that is out.

Semantics need a quick check for each case. Where the local's declared type differs from the expression's, the conversion now happens at the return statement instead of the assignment. In the registration helper that is new TCustomDASQL implicitly converted to System.Object. In GetParamValues and the tag getter the value already comes back as Object. The two explicit UInt16 casts on collection Count stay exactly as written, so truncation behaves as before. GetPrepared keeps its short-circuit null check on FICommand. Evaluation order and the number of calls to each getter don't change, because every original local was assigned once and returned unchanged. On the synchronized getter, locking applies to the whole method, so dropping the local has no effect on it.

I'm leaving the members that actually compute something, such as GetRowsAffected and GetFinalSQL, and the setters untouched. Only their callers among the property getters get simplified. QuoteName in the dump class keeps its explanatory comment above the return. The other files' class procedures, such as IsObjectDataType and the UsedConnection overloads, get the same mechanical treatment. Any further places using this pattern across the project probably deserve the same pass, though each one still needs a glance to confirm the local isn't reused.

Since behaviour should not move at all, tests should pin the existing observable results. Prepared is false when there is no command. ParamCount and MacroCount match the collection sizes. stored_Params and stored_Macros return false. Connection, SQL, Params and Macros return the same instances that were assigned. CreateParser and CreateParamsObject still return fresh objects of the expected type. Running the existing suite for these components unchanged is the main check, and a build confirms the attribute placement still compiles.